The storage area variance report still converts bulk product quantities using the old measurement-type enum, enMeasurementType. The rest of the code base is moving to the shared measurement types in Infrastructure.Common.Enums. This report should use those same shared values. Quantities in grams and milliliters must keep scaling the same way, so the figures do not drift from other stock screens.

StorageAreaVariance converts the on-hand quantity of bulk products in two places. One is for the product itself. The other is for a recipe's component products, where quantityOnHand is recipeProductOnHand divided by recipeOSaleQty. In both places, if IsBulkProduct is set and MeasurementTypeID equals the Grams value, the quantity is divided by 1000. If it equals Milliliters, it is divided by 1000000. Any other type is left as it is. The comparison is made against (int)enMeasurementType. Code elsewhere now uses Infrastructure.Common.Enums.MeasurementTypes, for example the return type of GetProductMeasurementType. Keeping the old enum here leaves two sources of truth for the same database IDs.

I will add the Infrastructure.Common.Enums using directive and switch both comparisons to (int)MeasurementTypes.Grams and Milliliters. I am not adding a conversion helper, because the scaling rules stay exactly as they are. What I still need to check is that MeasurementTypes.Grams and Milliliters have the same integer values as the old members. If they differ, bulk quantities would silently go unscaled or be scaled wrongly.

A test should cover a bulk product in grams (2,500 becomes 2.5), one in milliliters (divided by one million), and one of another type that stays unchanged. It should do this for a direct product and for a recipe component alike. I also need to check whether the report has other references to enMeasurementType.